The spectrum drawing code is hard to read because several names are misspelled or say nothing about what they hold. The axis arrow length field is spelled "Arow". The method that works out the spectrum draw length is spelled "Specturm". A bitmap width variable is called "stride", which clashes with the real back-buffer stride passed in next to it. There is also a pinyin "fenmu" for the unit divisor, a typo'd "blackbBrush", and vague names such as "nbush" and "ycoord". I want these renamed to clear, correctly spelled English names, consistently across the related waveform views. Behaviour must not change.

This spectrum control draws into a WriteableBitmap through a System.Drawing Bitmap that wraps the back buffer. Both the export and wave drawing paths set a local called `stride` to `windowSize.Width`. They then pass it as the width argument to the Bitmap constructor, right beside `_ExportBitmap.BackBufferStride` or `_waveBitmap.BackBufferStride`. Having two "strides" in one call, one of them really a pixel width, invites someone to swap them or assume they are equal. They are not equal in a 24bpp buffer. Renaming the local to `iWidth`, to match the existing `iHeight`, removes that trap, and the `AddDirtyRect` calls use the same variable.

The other names in this file are simple misreadings waiting to happen. `fenmu` is the divisor chosen alongside the unit string ("MHz", "kHz", "Hz") and later used to scale the x-axis labels. I'll call it `unitDivisor`. In `GetMaxSpectrumPoint`, `ycoord` actually holds the index of the largest `FAYData` value, not a coordinate, so it becomes `maxIndex`. The DeepSkyBlue brush used for both forward and inverse `FillPolygon` calls is `nbush`, and it becomes `fillBrush`. `blackbBrush` is a typo for `blackBrush`. `CalSpecturmDrawLength` is misspelled, and I'll rename it to `CalSpectrumDrawLength`.

I'm doing plain renames rather than any restructuring, because the ask is readability with unchanged behaviour. Each identifier here is private or local to this class, so the rename is contained. Two call sites of the draw-length method need updating, both after loading `FAYData` from the data manager. `_Int32AxisArowLength` is the exception to that containment. The same misspelling exists in sibling waveform views and in a base class, where it is `protected`. That field has to be renamed to `_Int32AxisArrowLength` everywhere in one go. Otherwise a derived class that refers to the base member stops compiling. The base-class case especially needs every subclass checked.

While I'm in the sibling files, I'll apply the same treatment where the names are equally opaque. `TV1in` becomes `FYData`. `DrawBiaoShi` becomes `DrawWaveTag`. `RectAxisThree` becomes `RectDisplayMsg`, since it is what gets passed to `DrawDisplayMsg`. `ddw`, `I32Temp` and `_FDHeight1` become `indexLineX` and `i32IndexLine`, and `RectRect` becomes `ClientRect`. `DrawBiaoShi` is a method, so any other callers, overrides or XAML/event references still need a look before I rename it. I'm leaving the comments alone, including the Chinese ones like 系数, because they still describe the code correctly.

A few hazards come with renaming. A new name must not shadow an existing field. I need to confirm that `iWidth`, `maxIndex` and `fillBrush` aren't already class members, and that `FYData` in the sibling file doesn't collide with anything else in that scope. I also have to make sure nothing reaches these members by string, for example through reflection or binding paths. They are private fields and methods, so that is unlikely, but it is worth a quick search for the old spellings.

For verification, the real check is that the solution compiles and that the rendered output is identical. Good tests would render the spectrum and waveform views from fixed data before and after the change and compare the bitmaps pixel for pixel. That covers the unit-scaled axis labels from `unitDivisor`, the peak index from `GetMaxSpectrumPoint` that feeds `_FMaxF`, and both fill modes. A final text search for "Arow", "Specturm", "fenmu" and "BiaoShi" should come back empty.